Some code in the Manager namespace uses single-letter locals, such as `s` for a CompareInfo and `q` for a class description. This makes it harder to read and review. Rename these locals so their names say what they hold, without changing any behaviour.

In the comparison method, the en-US CompareInfo is stored in a local called `s`. It is used only when both arguments cast to strings, for an ordinal `Compare`. The class-description helpers have the same habit: they keep the data-access result in `q`. Neither name tells the reader anything. I am renaming `s` to `compareInfo`, and `q` to `classDescription` in `GetClassDescByCode` and `GetClassDesc`. I am not restructuring anything beyond that, even though the culture lookup could probably move inside the string branch or be hoisted out. That would be a separate change, and this one should stay purely cosmetic.

Since only local names change, the ordinal result, the non-string path, and the `&nbsp;` replacement all stay the same. Public signatures are also untouched, so callers are unaffected. Other files with similar short locals still need a look for consistency. The existing tests should pass unchanged. If anything is worth pinning down, it is that ordinal comparison still puts upper case before lower case.